The generated wrapper for WindowsPlatformInputManager declares Initialize3 as an override, but the Rewired.PlatformInputManager base apparently offers no overridable Initialize3, so the interop assembly does not compile. It should build while keeping Initialize3 callable and virtually dispatched on the native object.

Right now Initialize3 is declared public override unsafe. The body checks the instance with Il2CppObjectBaseToPtrNotNull and then, per its comment, uses il2cpp_object_get_virtual_method to resolve the method against the object's actual class. The dispatch happens on the IL2CPP side, so the C# keyword only matters for the managed hierarchy. The override modifier probably fails because Rewired.PlatformInputManager has no virtual or abstract Initialize3 with this signature. I still need to confirm that in the base wrapper.

Making the method virtual is the smallest fix. It keeps the native-resolved call path and the attributes untouched, and managed subclasses can still override it. Dropping the modifier entirely would block those overrides. Adding a virtual Initialize3 to the base would change a type that may not own the method natively. One edge case: if the base does declare a non-virtual Initialize3, virtual would hide it and the compiler would warn, so I want the base checked. A test should show that the assembly builds and that calling Initialize3 on a WindowsPlatformInputManager still reaches the native implementation without an exception being raised.